The LRS asset feature rules no longer build against the current platform data model. The rule registrations and the type checks inside the axis-asset logic refer to LRS-specific feature class type values, and a parallel-line call passes values of the wrong type. The asset rules (splitting and joining line assets, validating and updating axis assets, the axis-asset constraint) need to compile again. They should still attach to the intended feature classes and keep their behaviour, so that point and line assets on an axis keep getting correct measures, offsets and geometry.

The asset part of `LrsFeatureRules` marks each rule with `RuleFeatureClassType`, passing LRS-specific values: `LRSLineStringAsset` for the line-asset split and join rules, `LRSAxisAsset` for the axis-asset validate, update and constraint rules. `AxisAssetFeatureUpdateAssetBiu` also branches on `axisAsset.AssetFeatureClass.Type` against `LRSPointAsset` and `LRSLineStringAsset`. It uses that branch to decide how measures are forced equal or paired, and whether to derive them from point or line geometry. The neighbouring rule files are being moved to the generic classification (`Point`, `LineString`, `Attribute`), and they are also picking up other current API forms: the `BeforeInsertUpdate`/`AfterInsert` trigger names, `DocumentOrientation.FromMathOrientation`, and the two-argument `GetWithFC`. This file has to follow them, or the plug-in does not build.

The mapping follows the geometry each class actually carries. Line assets map to `LineString` and point assets to `Point`. The axis-asset table is the link record between an asset and an axis and holds no geometry of its own, so it maps to `Attribute`. I considered keeping a wrapper or local constant with the old names, but the other rule files use the generic values directly. Doing the same here keeps the plug-in consistent and avoids a second vocabulary. Inside the update rule I keep the same branches and only change the values compared. Any asset class that is neither `Point` nor `LineString` still falls through every branch untouched.

One result of the coarser classification is that a `LineString` rule probably now matches any line-string class the rule engine offers it, not only line assets. The routing of these rules to their classes is decided outside this file. That needs a look so the split and join rules do not start firing on axes or route segments, which now carry `LineString` too.

The cast `((PointAsset)asset)` has to resolve to the LRS data-access type. I add a `PointAsset` alias to `Autodesk.Map.IM.LRS.DataModel.DataAccess.PointAsset`, the same as the existing `Axis` and `LrsInvalidOperationException` aliases. Two of the other rule files add the same alias, which suggests the bare name is probably ambiguous with another namespace in the usings.

`api.TryGetParallel` takes plain values for measures and offset, but `IPointInfo.Measure` and `Offset` are nullable, so I pass `.Value`. Direction and dimensions stay as they are. This has an edge case. The call sits under `start.Offset == end.Offset`, and with nullables two nulls compare equal. If point lookup can ever return a null offset or measure, `.Value` throws `InvalidOperationException` rather than the LRS exception with its descriptive message. I need to check whether the preceding lookups already guarantee non-null values on this path.

Tests should pin down a few things. A point asset on an axis gets equal start and end measures, and when no measure is set, measure, offset and direction come from its geometry. A line asset with only one measure set is rejected, and a reversed pair is handled as before. A line asset with no measures gets them derived and a parallel geometry built when start and end offsets match. The rules should also register against the expected feature classes, and the axis-asset rules should fire on the attribute link table.